A party buff that covers the whole team (range type 1001) does not seem to reach the side characters of the player's swap team when a side character casts it. The side characters should get the buff just as the active character does, since whole-team skills are meant to strengthen everyone on the team, including characters waiting to swap in. The outcome should be covered by a test in the battle rules tests, so the rule stays in place.

My guess is that the whole-team party buff only looks for targets among the objects active on the field. A side character sits in the swap team instead, so it probably gets skipped, even when it is the caster. I still need to check how SkillPartyBuff collects its targets and how it reads the swap team from SwapCharacterManager. The fix itself probably belongs in that target gathering. In this test file I pin down the behaviour the fix has to produce.

The test builds the situation by hand. It makes a knight on the player team and adds a swap team under the self login id with SwapCharacterManager.AddSwapCharacter. It sets the knight as sub character 0. Then it creates the buff the same way SkillManager.CreateSkill does: a GameObject with a SkillPartyBuff whose template is a type 8 skill with RANGE_TYPE 1001, COMBO 1, DOT_TIME 2 and ABILITY "2". The owner is the knight's object data, the skill instance is skill 1, and Init is called. The GameObject goes into m_made so it is cleaned up. The swap manager is cleared in a finally block, so a team left over from this test cannot leak into the swap-team tests that follow.

The test pins down two things. First, one UpdateSkill call returns E_SKILL_UPDATE_RESULT_END, so the buff skill finishes on its own. Second, within 2 seconds of running frames, the knight's FactorTable value for CHA_DAMAGE becomes 200. The check uses RunUntil, not an immediate read, because the effect may land a frame or more later.